The claim service's method names and signatures no longer match the claim interface that the rest of the app calls, so the class does not fit its contract. The product-master, claim-summary and claim-history product lookups in this part of the service need the names and parameters the interface expects, so callers can reach them through the interface. Each method's caching and offline behaviour should stay the same.

The interface declares the claim calls under one set of names, but this partial class uses older ones. GetClaimedProducts, GetClaimSummaryData and GetClaimHistoryProducts probably have no matching interface members. GetClaimSummaryData also takes only ClaimConfigID and IsPageNo. The interface comment says IsPageNo decides whether RecordsToFetch is sent as a page number or as a count, so the summary call needs a RecordsToFetch parameter. I am renaming to match the interface, not adding forwarding wrappers. Keeping two names per endpoint would only add confusion, and the other partial files follow the same approach for GetProductHeader, GetProductByAttributes and GetClaimConfigAsync.

There is one trap. GetClaimProducts used to be just the endpoint's name, and it now becomes the name of the claim-history product method. The doc comments that mention it must say which is meant, and the comment that links ClaimConfigID to the product-master method has to follow its rename. I still need to check that the summary body actually uses RecordsToFetch where IsPageNo implies. Every caller of the old names needs updating. A build should confirm that ClaimService fully implements IClaim. A test should confirm that the cache keys "InvoiceProductList" and "GetClaimSummary" are unchanged, so existing offline copies still load.